The message-card test only checks that the card's own script file exists on disk. The page also pulls in other scripts from the BAPView, CommonPage and SM folders, and one of them could be missing without the test noticing. The test should catch any such missing script.

Today the test opens MessageView.aspx with Action=add. It matches the single src path for IndMessageEditView.js, joins it onto the web folder two levels above BaseDirectory, and asserts that the file exists. If the page stops referencing that script, Groups[1].Value is empty, so the path collapses to the web folder itself and File.Exists returns false. The failure is confusing and gives no detail. Also, none of the page's other includes are checked, so a broken path there goes unnoticed.

I'll split the check. First, an Assert.Contains on the exact src string, which pins down that the card still loads its own script. Second, I loop over every src="/tplus/..." under BAPView, CommonPage or SM and assert that each file exists, passing src.Value as the message so a failure names the bad include. I keep the match to those three folders and don't take every src, since other paths may not map to files under web and would need a separate look. The rest of the test stays as it is.